When customers are pulled from BType into Belrator_Customer for the FZBANV55, FZNetII66, FZNetII64 and FZNetII81 editions, the phone number does not come through under the column name that the insert step reads. InsertStrsql reads a column called tel, but these queries return it as Tel1. Right now the two names have to be kept in step by hand. The synced customer rows should carry their phone numbers reliably, whichever of these editions is in use.

For FZBANV55 and for the FZNetII66/64/81 group, the query selects BType rows that are not yet in Belrator_Customer. It leaves out the root TypeID '00000' and rows where deleted is '1'. TypeID already gets an alias, TypeID_, but the phone column comes back bare as Tel1. The comment above the FZBANV55 query says outright that InsertStrsql reads tel and that the names must match by hand. So the result set's column name and the name the consumer expects have drifted apart.

I could change InsertStrsql to read Tel1 instead. But that consumer probably serves other editions too, and their queries may already hand it tel, so changing it risks breaking those. The smaller and more contained fix is to alias the column at the source, Tel1 tel, in both queries, the same way TypeID is already aliased to TypeID_. I also rewrite the comment so it states the aliasing rather than warning about a mismatch done by hand. The default branch and the other cases still need a look, to confirm they already return tel or a column name InsertStrsql accepts. I don't know how InsertStrsql finds columns, so it's worth checking whether it matches names case-insensitively.

A test should run the sync for one of these editions against a BType row that has a phone number. It should check that the new Belrator_Customer row holds that number. It should also confirm that root and deleted rows are still left out and that rows already present are not inserted again.